Tool argument validation across the MCP tools throws McpException with a bare -32602 literal, repeated in many files. I want the JSON-RPC invalid-params code referenced by a meaningful name, so intent is readable and the value can't drift or be mistyped between tools.

Right now this cable tray type tool throws McpException(-32602, ...) in three places. One is when args is null. One is when a cableTrayTypeId is given but none of name, fittings or bendRadiusMultiplier is. The last is when IsValidBendMultiplier rejects the multiplier inside the write scope, with a "kind" of "InvalidValue" in the data. The same magic number is scattered through the other tools too, including ones for schedules, graphs and connectors, and even some comments spell it out. Nothing is broken, but a typo like -32603 in one file would quietly change the error class clients see.

I'll refer to a named constant, McpErrorCodes.InvalidParams, everywhere instead of the literal. The messages, data objects and throw points stay exactly as they are. That means the wire behaviour doesn't change as long as the constant equals -32602, which a test should pin down. Existing tests asserting the code on these errors should still pass. I still need to sweep the remaining tools for any -32602 literals left behind.